The war-field chain status enum has more states than the flow really uses: FINISHED, Playing, Ready and After overlap. This makes it unclear which state means "just finished, show the result" and which means "in progress." Narrow it to playing and finished so callers agree on what each status means.

Today the scene chooses its screen from the first UserWarFieldChainDataEntry. With no entry it calls InitializeTop. With Status equal to After it calls InitializeResult. Any other status initializes neither screen. The enum currently lists FINISHED, Playing, Ready and After. The model that creates a new entry sets it to Ready, so Ready and Playing both mean "started," and After and FINISHED both mean "done." I am collapsing the enum to Playing and FINISHED. New entries start as Playing. The scene checks FINISHED where it checked After, and I am updating the comment to match.

Member order shifts, so stored values probably change meaning. If entries are persisted by ordinal, existing data needs a look. Any other reference to Ready or After also has to move to the new members, and a build will catch those. A test should pin down three cases: a new entry starts as Playing, a FINISHED entry leads to the result screen, and a missing entry leads to the top screen.